When the train-protection mode switches to Indusi, LZB or CIR-ELKE, the status text (b_Status) updates internally, but nothing that listens for button changes learns about it. The display therefore keeps showing the old mode. Listeners should be notified as soon as the mode text changes, so the screen stays in sync.

In this switch, each of the "Indusi", "LZB" and "CIR-ELKE" cases sets b_Status.Value to a new label. It then requests the LZB/PZB data block and the DSK state. Setting the value on its own apparently does not reach consumers. This module has FireButtonChangedEvent for that, and these three branches never call it, so anything subscribed to button changes misses the new status. The cases above them that end in a bare break are outside the scope of this fix. Whether they need the same treatment still needs a look.

The smallest fix is to call FireButtonChangedEvent in each of the three branches, right after the value is assigned and before the data requests. Listeners then see the new text at once and don't wait on the request round-trip. Raising the event from inside the setter of b_Status would be a wider change. It could fire where it isn't wanted, so I'll keep the call explicit, matching how the module already raises it elsewhere. A test should switch to each of the three modes and check that the event fires once, with b_Status already holding the matching label.